The classic packet template admin page disagrees with the other packet template editors. It checks a different page permission and loads key-field candidates with a different line-item filter. It also saves the template's system field with a plain text field type. Every editor should apply the same permission, offer the same key fields, and store the same field type.

Right now this page sets PagePermissionType to PermissionType.PacketTemplatesManage in OnInit. It loads candidate key fields with LoadGlobalFields(DocTypeFieldLineItemType.Global). When it creates the template's system field, it sets FieldTypeEnum to SystemField.TypeOfField.Text. The other editors already move to one shared set of values. The other admin page uses PermissionType.PacketTemplates and DocTypeFieldLineItemType.NonLineItem. The API controller and the other page save PacketCompletionStatus. Because this page diverges, a user's access can depend on which editor they open. The key-field dropdown can also list different fields, and system fields created here carry a different type from ones created elsewhere.

I'll align this page with the same three values instead of adding page-specific mapping. The existing guard stays as it is: if LoadGlobalFields fails, the content panel is still hidden and the "no object" panel shown. I only change which fields count as candidates. The branch that loads an existing system field by packet template probably needs a look to confirm it expects the new type. Tests should pin down which permission gates the page and that a newly saved system field has type PacketCompletionStatus.